When a product loads while metric units are on, the vessel height shows up only in the inch height box. The metric box the user sees keeps its old value, and so does the height its handler works from. Loaded products should show their height in the box for the current units.

Right now, after it rebuilds g.ProfilePoints, the load path sets g.VesselHeight from Profile[0] if there are profile points and otherwise leaves the previous value. It then always writes g.VesselHeight to mainForm.HeightUpDown. With g.IsMetric on, the box that matters is HeightUpDownMetric, and it never hears about the loaded height. The plan-load path elsewhere does the same thing, and so does the reset in MainForm. I'm making all of them consistent by branching on g.IsMetric. For metric I'll write Math.Round(g.VesselHeight * MillimetersPerInch), because the height is stored in inches and the metric boxes hold whole millimetres, the same way the spacer is handled. I'd rather not write both boxes, since each box's handler probably writes back into g.

The no-points case still shows the previous height, now in the right box. A test should load a product in metric mode and check that HeightUpDownMetric shows the height in rounded millimetres. It should also check that inch mode still sets HeightUpDown as it does today, and that an empty profile keeps the old height.